Two problems in the main window. First, the track header panel's vertical scroll position gets overwritten whenever someone scrolls or types inside a header's text box or combo box, so the tracks and headers fall out of line. Second, if the waveform loses the mouse mid-drag, for example to a dialog or another window, the drag stays stuck half-done. Both should behave predictably.

Right now TrackHeaderScrollViewer_ScrollChanged copies e.VerticalOffset into viewModel.Multitrack.VerticalScrollOffset on every ScrollChanged it receives. ScrollChanged is a bubbling routed event, and the text boxes and combo boxes inside each header have their own ScrollViewers. Their offsets, usually 0 or some small inner value, therefore reach this handler and overwrite the shared offset. The fix is to handle only events raised by the header ScrollViewer itself, meaning e.OriginalSource is the same object as sender. I could mark inner events as handled or subclass the controls instead, but both are more intrusive than this one check.

For the waveform, a press is tracked in _waveformPress. Losing capture does not clear it, so the gesture is left dangling. Clearing it in a LostMouseCapture handler ends the gesture without seeking. The LostMouseCapture event also has to be wired in the XAML. A test should check that scrolling inside a header's text box does not change VerticalScrollOffset, and that losing capture mid-drag leaves the playhead where it was.